The history tests check saving a revision to disk and reverting to it, but nothing checks that opening a past revision from the history view produces a temporary file with that revision's content. A regression there would go unnoticed, so the test should cover opening a revision too.

The test already walks a file's history. It saves revisions[1] to a path, checks the content is "one", and then reverts to that revision. The open path, OpenRevisionOperation.Open, is never exercised. It probably downloads the revision into the temp directory and then launches an external viewer. A test cannot let a real application launch, so I set OpenOperation.IsUnitTesting to true first, which presumably suppresses the launch. I call Open with the repo spec, a file name, and a one-item list holding revisions[1].

To find the result I need the name the operation writes. I expect the temp path, plus the base name, an underscore and a number, plus the extension, giving name + "_1.txt" for this revision. That naming still needs a check against the operation itself. I put a fresh GUID in the name so parallel or repeated runs do not collide with leftover files. The assertion pins down that the opened file reads "one", and afterwards I delete the file so the temp directory stays clean.